On the PM550 scanner, enabling or disabling postal barcodes switches a whole group of symbology ids (4, 23, 35, 36, 55) instead of the single postal symbology the device uses (68). This also changes id 4, which should not count as postal. Barcode type 55 also has no symbology mapping. Postal toggling should affect only the postal symbology.

Today the helper that lists "все почтовые коды" (all postal codes) returns 4, 23, 35, 36 and 55. Enabling or disabling postal barcodes, probably through BarcodeType.IdentPostal, therefore flips all of those symbologies at once. That includes 4, which is probably not postal at all, and ids the device probably no longer treats as postal. The _barcodeTypeToSymbology table also has no entry for (BarcodeType)55. Rather than keep the long list, I'll make the helper return only 68, and map (BarcodeType)55 to 68 in the table, alongside the existing entries. That gives one postal id, and enabling type 55 on its own reaches it.

The other postal list helper (GetPmPostals) has to change the same way, and so do the example and the PM550 test, which now use the id set {41, 13, 4, 68}. The test should pin down four cases. With only PDF417 enabled, the result is 1, 0, 0, 0. Enabling postal sets only 68 and leaves 4 at 0. Disabling postal clears 68. Default types turn all four on.